The object pool manager and a few nearby scripts spell out fully qualified names like UnityEngine.GameObject, UnityEngine.Vector3 and UnityEngine.Debug, and some callers pass explicit default values. This makes the code noisy and inconsistent with the rest of the codebase. The cleanup should change no behaviour.

In the pool manager, the PoolData field obj is typed as UnityEngine.GameObject, and obj_que is a Dictionary of string to Queue<UnityEngine.GameObject>. Right next to these, Transform and Dictionary are written short, so the file probably already imports UnityEngine, and the qualifier adds nothing. I want to drop it to the plain GameObject name. Before doing that, I need to check that no other type called GameObject is in scope. If one is, the short name would bind to the wrong type or become ambiguous. If none is, this is purely cosmetic: the serialized field name obj stays the same, so inspector references on existing pool prefabs are kept.

I am doing the same cleanup in sibling scripts. In JudgeManager the Vector3 construction loses its qualifier, and in StageCategoryChooseBtn the Debug calls do too. In the hatch UIs, the calls to ReturnObject drop the explicit default(Vector3). That is only safe if that parameter is optional and defaults to the same value, and I still need to check the signature. In MiniGameResultUI, default(MiniGameRank) becomes MiniGameRank.D. That matches only if D is the enum's zero value, which I also need to confirm. A compile check plus a quick look at returned pool objects and the rank label on a missing-rank result should confirm nothing changes.